The single-instance test builds its own renamed copy of the Mono runtime in a temp folder and launches both copies through it. That drifts from how the program is really started. The test should start the program the way the README says, so it checks real startup.

Right now ASecondCopyShowsItsMessageAndEnds resolves the mono binary with readlink, copies it to a DenshiTorihikiMng file under the temp path, marks it executable, and launches both instances through that copy. The reason given is that Mono lists processes under the runtime's file name, and the duplicate-instance check compares process names. The setup works, but it is an improvised launcher that exists only in the test. The build probably already puts a runtime named after the program next to the executable, and the README tells users to start the program through it.

So I point rt at Path.Combine(ExeDir, "DenshiTorihikiMng") and drop the copy and chmod. Then the test covers the path users actually take, and a broken launcher in the build output would fail here. I should still check that the build really emits that file and makes it executable. The test should still pin that the second copy shows its message and exits while the first keeps its 電子取引一覧 window.